The firmware updater's source is littered with misspelled and misleading names. Examples are the background worker that runs the execute command ("excutecmd"), the sleep helper "ResotreSleep", the execution-state flag "Continus", and the connected-flag accessors named as if they returned a device type. There is also leftover noise such as doubled assignments and redundant casts. These make the code harder to search and read. The names should be spelled correctly and say what they mean, with no change to how the update runs or what the device receives.

In this designer-managed form file, the worker that runs the execute command is declared as backgroundWorkerexcutecmd. It is constructed in InitializeComponent with its DoWork wired to backgroundWorkerexcutecmd_DoWork. The designer's comment header above that wiring carries the same misspelling. Its siblings (backgroundWorkerinitpktdatasend, backgroundWorkerfwdatasend and so on) are spelled fine, so this one stands out. The rest of the cleanup fixes similar names, such as ResotreSleep and Continus in the shared helper, so this worker belongs in the same pass.

I'm renaming the field, its construction, the comment header and the DoWork hookup together so the designer stays self-consistent and regenerates the same text. I'm editing by hand rather than through the Properties window's Name box. The designer would likely rename the field but might leave the handler name alone, leaving a half-corrected pair. The handler method lives in the form's code-behind, so it has to be renamed to backgroundWorkerexecutecmd_DoWork there. Any RunWorkerAsync, IsBusy or CancelAsync references to the old field also need updating; I still need to search the project for them. A .resx entry keyed on the component name is worth checking too, though a BackgroundWorker probably has none.

Nothing behavioral should move. The worker is still created and still has only a DoWork handler wired here, with no ProgressChanged, unlike backgroundWorkerinitpktdatasend. The verification is that the project compiles with no stale references to the old names. An actual update run should still reach the execute step, meaning the renamed DoWork fires when the worker is started, and should complete as before.